Client message sends across the UI code use bare integers as message types, such as 7, 22 and 2 in this file, and 16, 24 and 114 elsewhere. Readers have to lean on comments to learn what each request means, and a mistyped number fails silently. Each send should name the request it makes, while the same values go on the wire.

This panel calls Client.Instance.SendMessage with literal type codes. It sends 7 to the plane after opening the flight record list, 22 to the game world with a Msg_c2s_SearchPlane body, and 2 to the plane when a card is loaded so the ship takes off. Nothing in the code ties those numbers to what they do. The same codes also appear in other panels: FlyPanel and RobBoatPanel send the same search request, and the chat code sends 16. I plan to swap each literal for its named member of GamePlane.MsgType or GameWorld.MsgType, cast to int so SendMessage's signature stays the same. I'd rather not add local constants per panel, because that repeats the mapping and lets copies drift apart.

The main risk is picking the wrong enum or the wrong member. Plane-targeted sends must use GamePlane.MsgType and world-targeted sends GameWorld.MsgType, and each member's value still needs checking against the old literal: ClearPlaneVideoCheckState should be 7, TakeOff 2, SearchPlane 22. A check should confirm that every cast produces the same integer as before, so the bytes sent to the server do not change.